In the Netease/Lofter album listing code, the link scraped from each group page sits in variables named as if it were an "attack" URL. That name is misleading and reads alarmingly to anyone maintaining the downloader. The value is just the album's link. It ends up as the preview's Url and decides HasRight. The names should say what the value is, and behaviour must not change.

For each album entry the loop builds a group page address from UserId, album_id and an incrementing album_index, then fetches it with piwr.getStringData. It then runs a regex looking for the first href pointing at an absolute http link. When the match succeeds and the captured group is non-empty, b_rights is set to true and the link is rebuilt by prefixing "http://". That string becomes preview.Url. The value is stored in attack_url and the Match in m_attack_id. Neither name matches the role, which is "the album's readable link" and "the match that found it". The comments already describe it that way, so the names are the only odd part.

I am renaming them to album_url and m_album_link. I'm leaving the regex, the IsNullOrEmpty check, the empty-string default and the HasRight assignment untouched, so an album with no link still gets an empty Url and HasRight false. Both variables are locals inside this loop body. I expect no other references, but I'll search the file for any leftover attack_ identifiers before building. No new test is needed beyond confirming that a page with a link and a page without one still produce the same Url and HasRight values as before.